The EmmState enum members are being renamed to carry an "Emm" prefix, for example Registered becoming EmmRegistered. That matches the naming used elsewhere. The lookup table that maps EmmState to EpsMmStateValue still refers to the old member names, so this code no longer builds. It needs to use the new names and keep every mapping the same.

The static LookupTable pairs each EmmState member with its EpsMmStateValue counterpart. The entries are Registered, Deregistered, RegisteredInitiated, DeregisteredInitiated, TrackingAreaUpdatingInitiated and ServiceRequestInitiated. The enum members now carry the Emm prefix, so the unprefixed keys no longer resolve. I only update the keys to the prefixed names. The EpsMmStateValue side is a separate type with its own names, and it stays exactly as it is. I rule out adding aliases or obsolete members on the enum to keep the old names alive, because that would leave two names for every state. Changing the values is out of scope too.

Each key must still point at the same value, with the same six pairs. Anything else that refers to the old EmmState names, such as switch statements, tests or serialization that relies on member names, probably needs the same rename. Those places still need a look. A test should check that each of the six EmmState members converts to the expected EpsMmStateValue. Ideally it also checks that every EmmState member has an entry in the table, so a later rename or a new member cannot slip through unnoticed.